The tests for the request-log task stop at the point where the task redirects to the administrators' remarks window. Nothing yet proves that confirming that window finishes the job. Two things should be covered. Sending a new request through the window should mark it as sent and log it. Cancelling a sent request through the window should mark it as cancelled and log it. Without this, a break in the second half of the workflow would go unnoticed.

The existing tests press the row's task event and check that the answer redirects to observacionesbitacoravallelix.aspx with parameters like SMG,E,E. They never follow that redirect. The actual status change and the log entry happen only after the administrator types remarks and presses Enter in that window, so that path is untested. I want two end-to-end tests. The first drives 'VERIFICARENVIAR' on row 0001 and then submits the window with SMG,E,E. The second drives 'VERIFCARCANCELAR' (the event name is spelled that way) on row 0002 with SMG,C,E. Both submit EENTER. with vOBSERVACIONES set to "revisada".

The window probably reads what the task stored in the web session, so both steps have to share one ASP.NET session. I append a fresh ASP.NET_SessionId to TestRoot.Cookies before pressing, which also keeps one test's session from leaking into the other. A small helper wraps press, request and submit, so each test stays one line plus an assertion. For the check I query the database directly rather than page output. The query reads SolicitudModificacionDatosGeneralesStatus for the given id, joined with SolicitudTipoSolicitud, SolicitudNumeroSol and SolicitudEstadoSolicitud from AL23Solicitud for PredioId 77. That pins the request's new status and the matching log row together: "E|SMG1E" after sending and "C|SMG2C" after cancelling. I still need to confirm that the fixture data has those two requests in the right starting states and that PredioId 77 yields a single log row.